In the group member list, the leader's row (title 0) shows its highlighted background, but its rank, popularity, name, level, position and profession text do not reliably appear white. Also, ordinary members of any unlisted rank show their "GroupMember" label in a different style from the listed member ranks. Both should look consistent.

When mMemberInfo.iuTitle is 0, the row turns on mBackGroud, but nothing in that branch sets the label colours. Since list items are probably recycled, a row that earlier showed a normal member can keep that member's colours on top of the leader background. I'll set all six labels (rank, popularity, name, level, position, profession) to Color.white as soon as the background is enabled. Those labels are null-checked further down, so I need to check the prefab or add guards to be sure they are always assigned. I also need to confirm the non-leader path sets its own colours, so white doesn't carry over the other way.

In the member-title switch, the default case formats "GroupMember" with the "TipNameLv5" style, while the named case uses "TextEmphasized". I'll make the default use "TextEmphasized" too. A test should check a leader row after reuse and a member with an unlisted title.